On Mono, picking a value in one of the task form's combo boxes with the mouse alone, such as the category, is never saved. Mono raises no MouseClick on a combo box, so the change goes unnoticed. Mouse-only selections should be stored just as keyboard edits are.

Right now cbo5_MouseClick sets bTChange = True for cbo2 through cbo6, and it runs only on MouseClick. The comment explains why it exists: a mouse selection raises no KeyDown, so the click is the only signal that a value changed. Mono raises no MouseClick on a combo box, so the flag stays False and the leave handler probably skips the save. The smallest fix is to have the same handler also handle MouseDown for those five combos. Setting a flag twice does no harm on .NET, where both events fire. I prefer this to hooking SelectedIndexChanged, because that event also fires when the form loads values in code and would mark records as changed that nobody touched.

frmMeeting and frmTestProcess have the same handler and need the same addition. The tests should simulate the mouse with OnMouseDown alone, not MouseClick. Each should set the selection, run SavedataOnLeave_Leave, and check that the value reaches the database. For tasks, a category picked this way on an existing task should be stored.